In the gacha spin logic, the random roll that decides between the coin reward path and the power-up path is stored in a local named just `a`. That name says nothing about what the value means, which makes the branching hard to follow. Give it a descriptive name, with no change in behaviour.

When `spinningTime` reaches 5, the code picks a random integer into `a`. If `getStartGachaSpin` meets the condition it draws from Random.Range(20, 80), and otherwise from Range(1, 100). It then compares the roll against `CoinsProb`, first with `<=` for the coin path and then with `>=` in the else-if for the power-up path. The value really is the roll that chooses which reward path to take. Nothing is wrong with the logic, but a one-letter name hides that. The nested code also has another roll called `Prob`, so `a` is easy to mix up with it. I'll rename it `pathProb` so it reads as the roll that picks the path and stays distinct from `Prob`.

This is only a rename. The ranges, the comparison operators and the branch order stay exactly as they are, including the overlap where a value equal to `CoinsProb` matches both conditions but only reaches the first branch. The related renames of colour-palette locals to `theme` elsewhere are the same kind of readability tidy-up. Since behaviour is unchanged, the existing behaviour is the reference for any check. For a fixed seed, the coin/power-up split and the resulting gains should match before and after.